When the falling-box count field (textBox5) or the second deduction field (textBox2) is left empty, the weight-deduction calculation quietly stops partway. The labels keep values from an earlier weighing. An empty field should count as zero, deduct nothing, and let the rest of the calculation finish.

Right now, when qiyonglingkou is "1", the code calls double.Parse on textBox5.Text.Trim() directly, and when qiyongkou2 is "1" it does the same with textBox2. An empty string makes that parse throw. The surrounding try's catch swallows the exception, so every later step in the block is skipped and the displayed results stay stale, with no sign that anything went wrong. The existing comment says exactly this. The queding path already handles the case by writing "0" into an empty box before it parses. I'll do the same here, right inside each enable check, so the parse and the zero-count branches work as they already do. I could use TryParse instead, but that would scatter changes over every parse site. Setting the text also shows the user the 0 that was used.

This only covers empty or whitespace input. Non-numeric text still throws and still gets swallowed. The other files now show catch messages, so that case probably deserves another look later. A test should leave each box empty with its feature enabled and check that the deduction comes out as zero and the final labels update.